Calls to Funciones_Contabilidad.peticionAPI pass the status code and response body as ref, even though they are purely results of the request. That makes the contract unclear. Callers should express that both values are outputs only, consistently across every form that calls the API.

In the two dialog actions in this Diarios file, the code declares codigoRetorno set to 0 and Respuesta set to "". It then calls peticionAPI with both as ref arguments. Only 200 or 204 closes the dialog with OK, and any other code keeps it open with the typed values. The ref modifier tells a reader the method might read those initial values. That is misleading when they are really only filled in by the request. The same pattern appears in Facturas, FormasPago, CentrosTrabajo, ConceptosAutomaticos and CuentasContables. So the peticionAPI signature is probably switching to out parameters, and every call site has to switch together or the build breaks.

I keep the local initializers. They are harmless with out, and removing them would only add noise. The 200/204 checks stay as they are. One thing to confirm: peticionAPI must assign both outputs on every path, including failures, since the compiler now enforces that. A test should pin down that a non-success status still comes back assigned and leaves the dialog open.